The rule that turns the first CREATE line of a SQL script into ALTER is copied into several rewriters, each with its own regex. I want it defined in one place so that every rewriter behaves the same and a future fix only needs to be made once.

In this rewriter, once the header lines and GO are emitted, the first line goes through Regex.Replace with \bCREATE\b, case-insensitive. Every whole-word CREATE becomes ALTER. The word boundaries mean a name like CreatedItems is left alone. At least two other rewriters carry the same call and a near-identical comment. I'll move the regex into SqlReplaceExt as a string extension, ReplaceCreateWithAlter, next to ReplaceBracketAndDot, which this file already imports through that namespace. I'll document the whole-word behaviour there and drop System.Text.RegularExpressions from each caller. The pattern and options stay exactly as they are, so output should not change.

The other copies need the same swap, and I should check for any remaining ones. A test of the extension should pin down a few cases. Mixed-case "create" becomes ALTER. Two CREATE words on one line both change. CreatedItems and similar names that only contain the word are untouched.